When the agent's websocket cannot connect or keeps dropping, each reconnect attempt runs inside the previous one, and the thread never unwinds. A long outage can pile up stack frames until the process fails. The activation HTTP request also leaves its response and stream open. Reconnects should run independently, and those resources should be released on every path.

In activateAgent I take the result of webRequest.GetResponse(), pass its response stream to a StreamReader, read everything, and then call sr.Close(). The response object itself is never disposed, and if ReadToEnd or the logging throws, the reader and stream are not closed either. Putting using on the response, the stream and the reader releases all three in every case. The existing sr.Close() can stay, because disposing an already-closed reader does nothing.

The OnClose handler is the larger problem. Right now it sleeps for 10 seconds and then calls reconnect() on the same thread that raised the event. A failed Connect raises OnClose on the connecting thread, so the next reconnect and its Connect nest inside the previous call, and every failed attempt makes the stack deeper. I could rewrite reconnect as a loop, but handing the sleep and the reconnect to Task.Run is a smaller change. It lets the handler return straight away, so each attempt starts on a fresh stack.

One caution: the old socket is still not closed or detached. If that socket fires OnClose again, it could probably start an extra reconnect, and that still needs a look.

A test should pin down that a run of repeated connect failures leaves the stack depth flat and that each attempt is still spaced by the 10-second wait.